The dark "neutral" text colour, RGB 30,34,40, is written out as a literal in several places. It is used for zero P/L values in the positions and profit/loss grids, for default grid text, for a link column, and for a chart caption. Each literal can drift on its own. Neutral text should come from the shared theme so the whole app stays consistent and is easy to retheme.

In PositionsPage, the P/L cell colour is chosen the same way in two places: once when rows are filled and once when styles are reapplied by index. Both places use the same ternary. If the absolute P/L is below 0.005 they pick Color.FromArgb(30, 34, 40), otherwise Theme.Up for positive and Theme.Down for negative. ProfitLossPage, CfMarginUsersPage, OptionChainPage and CandleChartForm repeat that RGB literal. Up and down colours already come from Theme, so neutral text is the odd one out. I'm moving it into Theme as TextDark and replacing each literal with it.

The thresholds and the branch order do not change. Only the source of the neutral colour moves. TextDark has to carry exactly 30,34,40 so nothing changes visually. I'm leaving the nearby selection colours in OptionChainPage (214,232,252 and 20,24,30) alone because they are different values. A test should check that Theme.TextDark equals ARGB 30,34,40. It should also check that a P/L of 0.004 gets TextDark, while positive and negative values past the threshold still get Up and Down.